Two lookups in the Selection1 screen are written in a roundabout way. One builds a query for the SELECTION_AGREEINs request row and only takes the first match on a later line. The other reads the MARKs date into a variable that is used only to be turned into a string. Please tidy both into direct expressions so the intent is easier to read. Behaviour must not change.

Right now the agree-in check builds a query on SELECTION_AGREEINs, filtering on IDENTIFICATION equal to selectedIdCardNo and SELECTIONDATE.Value equal to DateTime.Parse(dateP2). It stores that query in `str` and calls FirstOrDefault into `res` on the next line. The mark check does the same kind of thing: it selects DATEMARK from MARKs for the registration's IDENTIFICATIONNUMBER into `dMark`, then calls ToString into `tmMark`. Neither temporary is used anywhere else. So I want to chain each into one expression ending in `res` and `tmMark`. Both variable names stay, so the code after them is untouched. This includes the null check that hides lb_agreeIn and the empty-string test on tmMark.

The main edge case is the nullable DATEMARK. With no MARK row, or a row with no date, FirstOrDefault gives a null nullable. Calling ToString on that gives "" and does not throw, which is what the existing comment depends on. Chaining keeps exactly that. The query stays deferred until FirstOrDefault either way, so the SQL is the same. A test should check the three cases: no MARK row, a row with a null DATEMARK, and a dated row. The first two should still give "". It should also check that an agree-in row with a different date still hides lb_agreeIn.